The tests for the VPN profile's transport defaults and for the tunneling type name declare a local variable whose name collides with the `Transport` type they also refer to. Because Visual Basic ignores case, this is ambiguous and the tests may not compile or run as intended. The tests should build cleanly and check the same behaviour.

Visual Basic identifiers are case-insensitive. In `TransportStartsWithItsStatedDefaults` the local `transport` has the same name as the `Transport` class. So when the third line reads `Transport.TunnelingType.UDP`, the name probably resolves to the local variable rather than the type. Reaching a nested enum through an instance is at best a warning and probably an error. In `TunnelingTypeNameFollowsIPSecOver` it is worse: `Dim transport As New Transport` names the type with the same identifier that is being declared, so the compiler may treat `Transport` as the variable itself. Either way the test class is fragile or does not build.

The least intrusive fix is to rename the locals to something neutral such as `settings`. I prefer that to qualifying `Transport` with its full namespace everywhere, which adds noise and leaves a name that still misleads readers. The assertions stay unchanged. The first test should still pin down `EnableTransportTunneling` true, `IPSecOver` UDP, `TCPPort` 10000, `AllowLocalLANAccess` false and `PeerResponseTime` 90. The theory should still map UDP and the out-of-range value 7 to "IPSec/UDP". Other tests in the file are probably worth checking for the same collision.